The Bluetooth message handler compares `msg.What` against the `Loli_Message` codes only by casting each one to int in its case labels. The message codes should be plain int values that match `msg.What` directly, so the handler and every place that sends these messages agree on one type without casts. Behaviour must stay the same: state changes, reads, device-name and toast messages are handled exactly as now.

The handler switches on `msg.What`, which is an int, and each case label casts a `Loli_Message` member such as `MESSAGE_STATE_CHANGE`, `MESSAGE_READ`, `MESSAGE_DEVICE_NAME` or `MESSAGE_TOAST` to int. The same type also provides the string key `TOAST` that is passed to `GetString`. So `Loli_Message` is probably a class of constants rather than an enum, and the message codes are probably declared with a type other than int. A case label needs a compile-time constant, so the codes must already be constants that the cast turns into int ones. I want the codes themselves declared as int constants in the other files, so the casts can go. Keeping the casts and leaving the declarations alone would keep this mismatch alive for every sender that calls `ObtainMessage` or sets `What`.

Once the declaration changes, each case label has to be a bare constant of the matching type, or a duplicate or non-constant label fails to compile. The numeric values must not change, since the senders in the chat service and this handler have to agree. The nested switch that casts `msg.Arg1` to `bluetooth_state` is a separate enum, and I leave it as it is. A test should send each of the four message codes through the handler and check that each one reaches its branch. In particular, `MESSAGE_DEVICE_NAME` must still set `IsConnectState`, and unknown codes must still fall to the default branch.